The student details list and the bus-card (transportation) list for a class are missing data. Details should carry each student's group, shift, mother's name and mobile number, and the parent email. Bus cards should carry the student name, father's name and mobile, and the unique identity. Filtering by section should also work. Reports and cards depend on these fields.

The StudentInfoes endpoints that return a class's student details and its bus cards probably don't join everything they should. The group type, shift name, mother's details and parent email on the detail rows, and the parent-derived names and numbers on the transportation rows, come back empty or don't resolve. The fix belongs in those query handlers, probably in joins against the group, shift and parent tables, and not in client-side patching. I want the client contract to stay the same so callers don't change, and the seeded test data may need the parent, shift and group rows to exist.

The test goes through the generated StudentInfoesClient against the composed API. For class 1, section 1, it expects exactly one student with General, Morning, Maya, her number and the parent email. For section 2 it expects nothing, to show the section filter isn't ignored. It also expects a single bus card with Sita Parent, Pawan Parent, the father's mobile and the unique identity.